Several local variables in this file have names that say nothing about what they hold. In the selection-reporting methods, the loop variable over DisplayedPanels is called TestPanel in one method and testPanel in the other. The rule-evaluation blocks store the results of FindSelectableObject in a variable named test. The table-of-contents flattening code uses mychildren plus a throwaway string x. These names make it harder to read the duplicated rule logic and to review it safely. Rename them so each one says what it holds. Behaviour must not change at all.

This is a readability pass, and behaviour must stay exactly as it is. Both selection methods iterate over DisplayedPanels. The one that builds List<List<string>> names its loop variable TestPanel. Selections() names it testPanel. Both panels are simply the ones currently displayed, so "test" is misleading, and the casing differs between two methods that sit side by side. I'll call both displayedPanel. That matches the collection and the existing comment "we want selections made on panels currently displayed". The outputs do not change: the Label.Replace(@"\n", "") calls and the "Panel: " / "Selected radio button: " prefixes stay as they are. So do the null checks on SelectedRadio, SelectedCheckboxes and questions, and the q.Active filter.

The biggest part is the rule-evaluation code. The same shape appears in many blocks. Each one handles both the "||" split branch and the single-requirement branch. It calls FindSelectableObject, checks Count > 0, then looks at element zero as either Radio or Checkbox and reads IsChecked == true. In every block that list is called test. I'll rename it to matches in every occurrence, since it is the list of objects that matched the requirement string.

Each rename stays inside its own block scope. The or-branch variable is declared inside the foreach over the Regex.Split results. The single-requirement one is declared in the else branch. Reusing the name matches in sibling scopes is legal in C#, just as reusing test was. I need to check that no enclosing scope in those methods already declares a local called matches, because that would cause a conflict compile error. Nothing in the surrounding context declares one, but the compiler will confirm it. I'm deliberately not factoring the repeated Radio/Checkbox check into a helper, even though the duplication invites it. That would change structure, and this pass is meant to be names only. The assignments to foundsomethingselected, selectedbyrule and hadrequirements stay exactly where they are.

In the table-of-contents routine, mychildren becomes childTopics, which is the tag name passed to GetElementsByTagName. The temporary x only existed to be assigned back, so I'll assign the replaced string directly to childTopics[k].InnerXml. The Replace chain keeps the same order: strip the childTopics tags, strip "</topic>", turn ">" into "/>", then collapse "//>" back to "/>". The comment above it explains that this order matters and that the result must still be well-formed, so the chain itself stays intact. One subtlety: GetElementsByTagName returns a live list. Setting InnerXml removes nested childTopics elements, so Count can shrink during the loop. That was already true with the old code and is unchanged here. I'm not trying to fix it.

The other files get the same treatment: pns/dcs/dcts become matches, kbids2 becomes abortKbIds, attStr/attrib become attributes/attribute, wb becomes browser, and the unused xprocess local goes away. Together these keep the naming consistent across the project.

A test should pin down identical behaviour. For a fixed set of displayed panels with a selected radio, checked boxes and active and inactive questions, both selection methods should produce the same strings as before. Rule evaluation should give the same selectedbyrule and hadrequirements results for single and "||" requirements. The TOC flattening should produce the same saved XML for a nested sample file.